The OnGUI layout code across the project is hard to read because nearly every rectangle casts Screen.width and Screen.height to float before multiplying them by a float fraction. In the paint screen, where the lettering, scoop and wing previews are drawn in two slots, each line repeats the cast four or more times, which buries the numbers that actually matter. The layout arithmetic should read plainly, as fractions of the screen, while every preview box lands at exactly the same position and size as it does today.

In the paint screen's GUI code there are two separate if chains. The first draws a preview for slot 1 (Lettering1, Scoop1 or Wing1, each shown when its value is above 51 and below 72 and the matching Memory.PartIndex is active on the "PaintGraphics" screen). The second draws the slot-2 preview in the same way. The boxes differ only in y: 0.4525 of the screen height for slot 1 and 0.16 for slot 2. Each box is 0.81 of the width across, 0.156 of the width wide, and 0.12 of the height times 1.78 tall. Every use of Screen.width and Screen.height in these six calls is wrapped in an explicit (float) cast.

Those casts do nothing. Screen.width and Screen.height are ints, and each one is multiplied by a float literal such as 0.81f. C# already promotes the int to float for that multiplication. So the explicit cast and the implicit one produce the same value. The height expression, 0.12f * Screen.height * 1.78f, evaluates left to right. The first product is already a float, so the result does not change either. Screen dimensions are far below the range where an int loses precision as a float, so there is no rounding difference to worry about. The comment's figures for 1920x1080 still hold: x 1555.2, y 488.7, width 299.5, height about 230.7. The slot-2 y is 172.8.

I am keeping this purely mechanical. The code invites a bigger cleanup, because the same Rect is rebuilt three times per slot and the two chains could share one rectangle computed per slot. That would change structure and control flow in a file where the point is only readability, and it is easier to review a change that clearly cannot move any pixel. I am also leaving the conditions, comments and texture choices alone. The rule I am applying is narrow: drop a cast only where the operand is multiplied by a float literal. In the related menu files the same rule applies. Casts in other positions stay as they are, such as (float)Screen.width passed directly as a Rect argument, the (float)Screen.height in the yMin assignments, and the (float)hpold passed to Mathf.Sqrt. Removing those would be a separate question. The (float)Memory.OffsetLeft casts go too, because that term is added to a float product. Its type still needs a look to confirm that promotion gives the same value.

Further files carry the same pattern and need the same treatment. I have to check each one for cases where both operands are ints. There, dropping the cast would switch to integer arithmetic. Anything of that form must keep its cast.

A test should pin the computed rectangles, not the source text. For a fixed screen size such as 1920x1080, the slot-1 and slot-2 rects for each of lettering, scoop and wing should match the values above. Both slots should still draw in the same frame when both conditions hold. The boundary values 51 and 72 should still draw nothing.